The tower mode has no end-to-end test covering a floor fight. Nothing checks that opening the tower from the lobby's tower building, fighting its first floor on the Match scene and reporting the result to the server ends on a pass summary. That summary should name the floor's boss and show the silver the server awarded. Without such a test, regressions anywhere along that path go unnoticed.

The test class already drives whole flows through WithBattle, such as the friend challenge confirm box that is fought to its result screen. The tower has nothing like this. I'll enter it the way a player does. LobbyMainController handles building clicks in OnClickBuildingItemHandler, which is non-public, so I'll invoke it by reflection with the shilianta building. Then I'll pump until the tower controller is active. From there I'll click the TowerWindow's btnFight through UICamera.Notify and reuse FoughtToSummary, which probably wins the Match level and waits for the named summary controller, here towerNormalFloorPass.

On the TowerNormalFloorPassPanel I want two assertions. The floor name should equal the general template 4's mName, which is probably the first floor's boss in the game's tables; it's worth checking this against the tower data. The money item's label should read "200", the silver the server adds. That label probably fills in only after the server replies, so I'll wait on it with BattlePump rather than read it straight away. No production code needs to change. Only this test method is new.